When the print target folder already holds a plain file named "images", the images subfolder cannot be created there. Printing should still produce index.html with the page title in that case, and a test should keep this behaviour from breaking.

Today the print path copies embedded resources with a writer into a folder it first creates. If that creation throws, the resource stream opened before it stays open. CopyDirectory also ignores whether a subfolder copy worked. A file named "images" sitting where the folder should go is a simple way to force the folder creation to fail. I want a test that shows this failure stays local: index.html still gets written and still carries "<title>Tool&trade;</title>". Closing both streams with using blocks, and passing the subfolder result up from CopyDirectory, goes with this, so a failed step neither leaks handles nor goes unreported.

I am extending the existing print test rather than writing a new one, because it already has a manager and a temp directory. It creates a "blocked" folder, puts an empty "images" file in it, and calls Print with the same printable pages. The test pins only the index.html content. Whether the images assets should be missing or reported is probably decided inside Print, and I still need to check how Print treats a false result from the copy helpers.